When the main window's list is sorted by a time column such as "Original File Modified Time", rows come out in text order, not date order. Files from different years and months end up mixed together. Sorting by a time column should put entries in true chronological order, whatever the machine's date format.

When a file is encrypted, its creation and modification times, both original and encrypted, are stored with a plain DateTime.ToString(). That gives the current culture's format, often month first with no zero padding. The sort on a time column then compares those strings, so a date in January 2011 can sort ahead of one in November 2009. Parsing dates inside the sort could fix this, but it would depend on the culture at read time. I would rather store all four time fields as "yyyy-MM-dd HH:mm:ss". That text sorts the same way the times do and reads back the same on any locale. The list will show this format too, which seems acceptable. Rows saved earlier in the old format are not converted, and that may still need a look.

For the test, the EncryptFiles helper sets each file's last write time before encrypting it. Each later file is older by one year but has a later month. A sort that treats a month-first string as text then gets the order wrong, while real date order gives file2, file1, file0. The new test sets SortBy to "Original File Modified Time" and checks exactly that order in the first column.